The UAT client's discovery and job-data download both run on worker threads, but they update the status bar text and the poll progress bar directly from those threads. This is unreliable. Status messages and progress steps can misbehave. Worse, after a discovery or download thread has ended, a later progress bar update can block forever and freeze the client.

Every status bar and progress bar update made during discovery and download should happen on the UI thread. Downloads, discovery, group downloads and cancellation should then show their status correctly and never hang the window.

The download routine sets up the poll progress bar right on the worker thread. It sets progressBarPollStatus.Value to 0, makes it Visible and Enabled, and sets progressBarVisible. Inside the poll loop it calls PerformStep, or wraps back to 0 when Value reaches 20. It also writes statusBarPanelStatusText.Text for every outcome of the JOB_DATA_DOWNLOAD_STATUS switch. The discovery routine prepares the progress bar the same way, and it writes status text from its loop too. Only the end-of-work UpdateProgressBar goes through an Invoke, and that one is called on progressBarPollStatus itself.

I think that Invoke is the cause of the hang. Control.Invoke marshals to the thread that owns the control's window handle. The progress bar is hidden at design time, so its handle is probably not made until the first time something makes it visible. Today that happens on a worker thread. That thread then owns the bar. Once it ends, no message loop is left to run delegates sent to the bar, so the next progressBarPollStatus.Invoke never returns. The direct property writes have a related problem: they touch UI-thread controls from a thread that does not own them.

My fix sends everything through the form. ShowProgressBar will hold the set-up code, StepProgressBar the step-or-wrap code, and ShowStatusText will set the status text through this.Invoke. Both threads will call these helpers through this.Invoke, and the existing UpdateProgressBar calls will move from progressBarPollStatus.Invoke to this.Invoke. The form's handle belongs to the UI thread, so this target is always correct. I will also read progressBarPollStatus.Handle in the form's start-up code so the bar's window is created on the UI thread before any worker touches it.

I looked at other options. Turning off the cross-thread check would only hide the problem. Adding InvokeRequired checks at every call site repeats the same code in many places. BeginInvoke would stop the worker from blocking, but the steps could fall behind the 100 ms sleep and the final status text could arrive out of order. A synchronous Invoke keeps the current sequence, and the closure in ShowStatusText captures its string safely because the call blocks until it has run.

There are a few edge cases. Invoke called from the UI thread just runs the delegate, so the helpers still work if a path reaches them from that thread. The wrap check must stay exactly at Value != 20 to match the bar's Maximum. The lock(this) blocks in the discovery code sit around tree view and progress bar Invokes. Moving those calls to this.Invoke must not cause a deadlock, so I need to confirm the UI thread never waits on that same lock. The group download path and the download-disabled branches in the other file write status text as well, so they must all switch to ShowStatusText.

For testing, run a download on a worker thread and let it finish. Then start a discovery, or a second download, from a new thread and check that it completes and the progress bar resets and steps. Run under the debugger with the cross-thread check on, and confirm that no InvalidOperationException is raised from the status bar or progress bar during discovery, each download outcome, or a cancelled download. Check also that the status text shows the correct final message with the printer name.